In the test scene, the cars are built too low. The traffic's look-ahead check runs above their roofs, so AI cars do not notice the vehicles in front of them. In particular, a car driving past the police car with its siren on never pulls over, so that behaviour cannot be tested.

The scene's vehicles should be tall enough for traffic to see them. The police siren should still sit on top of the roof. A seated player's head should still show above the roof, because existing tests aim at it.

The scene builder makes every vehicle through `Vehicle<T>`. Each one is an entity sized 4 × 2 × 9, and its placeholder mesh is a box with vertices from (-2, 0, -4.5) to (2, 2, 4.5), so the roof is at 2 m. Seats sit at 0.5 m. The police siren child hangs at 2.2 m, just over that roof. As I understand it, `SvVehicle` casts its ray 2.5 m up to find the cars ahead. At that height the ray passes clean over our 2 m cars. Traffic therefore never sees our cars, and that includes a police car with its siren on.

The fix is to make the cars taller rather than to touch the ray height in `SvVehicle`. The server logic is presumably tuned for the real vehicle models, so the scene is what should match them. I'll set the height to 2.7 m in both the entity size and the mesh's top vertex, so the two agree. I'll note why in a comment, since 2.7 is otherwise a magic number.

Raising the roof has knock-on effects. The siren at 2.2 m would end up inside the body, so it moves up to 2.9 m to stay above 2.7. The seats at 0.5 m would leave a seated player's head below the new roof. The crime test aims at seated dave's head "above the car's roof", so I raise the seats to 1 m. That keeps the head clear of the roof, and the comment says so. Wheels, their models and the 0.7 m radius stay as they are.

A test should pin down the behaviour that the height enables. Carl drives the police car near the one-way traffic lane, stops facing it and turns the siren on. Within some time window, a driven car near the police car's x should steer south off its lane. The driving loop in the crime test is worth lifting into a shared `Drive` helper on `Play` for this. `Dispose` should also release W, A, S and D, so that a failed test doesn't leave keys held down for the next test.